Creating a new upload from My Library only offers the file-picking flow for pieces of music. Users also need to upload a single document chosen from their device's library. The document should go through the same upload as picked files. When the platform does not accept it, the user should see a clear failure message. When it succeeds, they should get a short confirmation and return to My Library.

Today the upload service exposes UploadPieceOfMusic, which has the user pick files and queues their upload. PerformUpload already takes a PickedFileModel with a file name and a stream and returns a UserFileRefModel, or null when the upload did not happen. The library screen will switch to the picture chooser, which hands back a stream, so the service needs an entry point that takes a file name, its folder and the content as bytes. I plan to wrap the bytes in a MemoryStream and reuse PerformUpload rather than writing a second upload path.

A null result has to become something the caller can act on. I will throw an InvalidUploadException carrying a title key and AppResource.UploadProgressFailed, so the view model can catch it and show that title and message. The caller also has to pass flags for the confirmation dialog and for deleting the picked copy. The copy is removed through _fileStorage at Path.Combine(folder, fileName), and a null folder becomes an empty string. That deletion runs before the null check, so the temporary file is cleaned up even when the upload fails. The interface gets the matching declaration.

Tests should pin down three things. A null from PerformUpload throws the exception. The delete happens only when deletePickedFile is set, and it happens on failure too. The summary dialog is shown only when showSummary is true and the upload succeeded.